In the SimpleVision service, the BlobTracker proxy namespace is imported under the alias `user`. That name says nothing about what it refers to, so code like `user.FoundBlob` reads as if it were about users. The alias should name the BlobTracker proxy so readers can tell where these types come from.

In this file the BlobTracker proxy namespace is aliased as `user`. The paint routine walks `_state.BlobArray` as `user.FoundBlob` items to fill each blob with its `BlobColor`. The state class also uses the alias for `FoundBlob`, for the `BlobArray` property and its backing field, and for `ImageProcessed` in `PaintBlobsRequestType`. I'm renaming the alias to `blobtracker`, which says what it points at and matches the `webcam` alias style already next to it.

The rename has to land in every file that declares the alias in this namespace. Using-aliases are per file, so one that still writes `user.` after its directive changes simply won't compile. That makes the build the check. Nothing changes at runtime: the types, the serialized contract and the `DataMember` names all stay the same. So the one thing worth confirming is that a rebuild succeeds and the service still paints blobs as before.